The Filtration property on FiltrationEditBoxControl always reads back 0. Whatever a caller assigns, or the user types into the text box, the getter never reflects it. Callers that read Filtration instead of listening to FiltrationChange get a wrong value. The getter should return the last assigned or successfully entered value, and the event should keep delivering the raw text.

Right now the private byte field filtration is never written anywhere. The setter only puts value.ToString() into filtrationTextBox.Text, and filtrationTextBox_EditValueChanged only forwards the raw text through FiltrationChange. So the getter returns the field's default, 0, forever. The fix is to store the value where it is known. The setter assigns the field directly. The edit handler runs byte.TryParse on the text and stores the result only when parsing succeeds. When the text is empty, non-numeric or outside the byte range, the field keeps its previous value and does not reset to 0. I am not changing what FiltrationChange passes. Listeners probably depend on getting the unparsed text, so switching it to a byte would break them. The field comment needs rewording to match the new behaviour.

Setting the property writes the text box, which raises EditValueChanged. The handler then parses the same string and assigns the same value again, which does no harm. Tests should check three things. Filtration returns what was set. Typing "37" makes it return 37. Typing "abc" or "300" leaves the last valid value in place.